The viewport preview capture service works, but several spots are hard to read. Some locals only copy another value and are then reassigned to what they already hold. Some names say the wrong thing: a value called an inverse length is really a length, and a display-mode parameter is named for shading it does not have to be. Others are cryptic single letters. I'd like this cleaned up so the capture code reads clearly. Every capture, subtitle, diagnostic and display setting must come out exactly as it does now, so this stays a readability-only change.

In the capture routine, the imported-edges capture goes into `refinedEdge` and is copied straight into `edge`. When `refinedEdge` is null, `edge` is set to null again, which it already is. The only real work in that branch is changing `edgeSubtitle` to "no disponible". The diagnostic is already picked with a ternary on `refinedEdge`. So `edge` adds nothing, and the result object can take `refinedEdge` directly. The null branch keeps only the subtitle change.

The normal-analysis block is similar. When `normalFromRhino` is null it sets the subtitle to "no disponible" and also assigns `normalAnalysisDiagnostic` to `normalDiagnostic`. That second assignment looks redundant, because `normalDiagnostic` is probably already set from `normalAnalysisDiagnostic` before the branch. I still need to check how it is first set. If the null path could otherwise report a different diagnostic, dropping the assignment would change behaviour, and then it has to stay.

Then there are the names. `BuildSemanticLayerColor` takes its display mode as `shadedMode` and passes it to `CaptureSemanticFlat`. Nothing in the method needs the mode to be shaded; it is just the base mode for the flat capture, so `baseMode` fits better. In `BuildDepthReal` the `ZBufferCapture` local is called `zbap`, which is unclear, so I'll call it `zbufferCapture`. The normal-from-depth loop reads neighbours into `l`, `rP`, `t` and `bP`. I'll name them `left`, `right`, `top` and `bottom`, and write the gradients as plain `right - left` and `bottom - top` without the extra parentheses. The worst name is `invLen`. It holds the square root of the summed squares, and each component is divided by it, so it is a length, not an inverse. I'll rename it `length` and leave the guard comment: since `nz` is 1, the length never drops below 1.

In the display-attributes builder, `enableRhinoLighting` is just a copy of `useSceneLighting`. It drives the lighting scheme, `ShadowsOn`, `CastShadows`, shadow intensity, edge blur, soft-edge quality and skylight shadow quality. Using `useSceneLighting` everywhere removes a second name for the same flag and makes the comment about scene lighting driving shadows line up with the code. I'm not introducing helper methods or restructuring anything. The aim is fewer aliases and honest names, not a new shape.

Edge cases come down to not changing semantics. Each rename has to be total within its scope, and none of the new names may clash with existing locals. `length` sits inside the pixel loop, and `left`/`right`/`top`/`bottom` are declared per iteration. The `mode is not null` check before `SetDisplayMode` stays. Beyond that, the normal-diagnostic assignment is the one spot where dropping a line could change output, so it needs that check first. Other files touched alongside this are similar cleanups and don't depend on these names.

For verification, a test should fix current outputs rather than anything new. When the edge capture returns null, the result should have a null `Edge`, the subtitle "no disponible" and the diagnostic "orioledges no disponible". When it succeeds, the subtitle is "orioledges viewport" and the diagnostic "orioledges ok". With scene lighting off, the attributes should use ambient lighting, shadows off, intensity 0, blur 0.0 and skylight shadow quality 2. The normal-from-depth conversion should give the same colours for a known gradient bitmap, with flat depth mapping to (128, 128, 255). The null-normal path should also keep its current diagnostic text.